The static field that holds the CSV text qualifier is called CsvSeparator, while the column separator sits in CsvKolumna. The name suggests the wrong meaning and has needed a warning comment. Rename it so the code reads correctly and the comment is no longer needed. The same goes for the unclear helper name WczytajWartoscZInternal.

Today the profile-loading code puts CsvSeparatorKolumn into CsvKolumna and CsvOgranicznikTekstu into CsvSeparator. A comment warns that the names are swapped relative to their meaning. The behaviour is correct, but anyone editing nearby can easily map the qualifier to the column separator by mistake. I'll rename the field to CsvOgranicznik, which matches the profile property CsvOgranicznikTekstu and the local ogranicznikTekstu variable in the CSV settings flow. Then the warning comment can go. This is a pure rename, so the default stays '"'.

Every use has to move together: the declaration, the profile load here, the profile save that writes CsvOgranicznikTekstu, and both places in the settings dialog flow. I'm also renaming WczytajWartoscZInternal to WczytajWartoscAplikacji, since it reads the application properties, and updating its caller in the column-list window. A test should check that saving and then loading a profile keeps the separator and qualifier in their own fields.